Sprite state code looks up logic and driver components by bare integer slots: 0 for movement, 2 for force, 3 for view. Driver lookups also use a bare 3 for the player's target driver. Readers have to remember what each number means, and a wrong number goes unnoticed. The lookups should say which component they want by name, with no change in behavior.

In this death state, onStart freezes movement through `objSprite.logic<SpriteMoveLogic>(0)` and onEnd unfreezes it the same way. The play step restarts the "death" animation through `logic<SpriteViewLogic>(3)`. The other states do the same thing: hit states, jump, follow/guard and the longer death variant all index `logic<>()` with 0, 2 and 3, and `driver<>()` with 3. That 3 means the view slot on one call and the player-target driver on the other. So the slot map exists only as convention, and `logic<SpriteViewLogic>(2)` would compile without complaint. I want named groups that make the intent clear: LogicGroup.Move, LogicGroup.Force, LogicGroup.View, and DriverGroup.PlayerTarget for drivers. Logic and driver slots stay separate enums, so the two meanings of 3 can't be confused.

Each named value has to map to the integer it replaces, or lookups will silently fetch the wrong component. Whether the `logic<>`/`driver<>` signatures now take the enum or cast it needs a look in the sprite class. The change has to cover every caller, not just this file. Null checks such as the one before unfreezing in onEnd stay as they are. A test should check that each group resolves to the same component type as before, for example that the Move group on a sprite returns its SpriteMoveLogic. It should also check that the death state still freezes movement and unfreezes it again on end.